A right-aligned text shape that is saved and loaded again comes back reporting Near alignment. Font and colour edits then carry that wrong alignment forward, so loaded diagrams quietly lose their text layout. After a round trip, a text shape should keep the alignment it was saved with.

The comment I want on the regression test states the cause. CyTextShape keeps an edit alignment that font and colour changes hand on, and after deserialization that value stays Near even when the saved StringFormat was Far. The shape probably restores its format from the archive, but the separate alignment field is not rebuilt from it. The likely fix is in CyTextShape's deserialization path: derive the alignment from the restored format, or read it explicitly. I still need to check how the archive stores the format before choosing. The wire preview shape has a similar read-back gap and is being fixed alongside this.

The test builds a CyTextShape with a Far StringFormat and runs it through CyArchiver.CreateAndSerialize. It then resets the stream, calls CreateAndDeserialize and asserts that Alignment is Far. Far is the right choice because Near would pass even with the bug.